The "no image" sentinel on BmV.ImageAsset is reached through an unclear member name, isLd. Reset handlers, comparisons and returns in the icon editors read as though they test a flag rather than assign an empty image. The sentinel should carry a name that says it is the empty image, so reset and empty-check code reads correctly.

In this editor, ResetCollapsedIconClicked and ResetExpandedIconClicked each push BmV.ImageAsset.isLd into their picker box through csmg. The comment explains that the reset value then flows through CollapsedIconChanged like any other choice. The behaviour is fine, but the name isLd gives no hint that it is the empty-image value. The same sentinel is used elsewhere for reset buttons, for the checks that ask whether a cell holds an image, and as the "no gain" return from OptimizeImage. So I want one consistent, readable name, Empty, that every call site uses.

The sentinel is a static member of ImageAsset, so the rename has to reach every reference in the project at once, or the build breaks. In this editor that means only the two reset handlers. Their argument is the same sentinel under its new name, so the reset still goes through csmg and the change handler. A test should pin down that reset stores an asset equal to BmV.ImageAsset.Empty, and that the equality checks elsewhere still treat it as "no image". The comment in the collapsed handler still names isLd and probably needs updating too.